The product keys in IAPKeys.ProductKeys have been renamed to a consistent BUNDLE_* scheme, but GetBundelRespectPoint in UnlockController still looks up the small, medium, large, huge and unlimited respect products by their old names. It needs to use the new key names so it keeps compiling and keeps returning 200, 500, 800, 1150 and 999999 points for the matching purchases. Otherwise bought respect would not be credited.

Right now GetBundelRespectPoint compares the incoming productId against the ProductKey of five definitions fetched from DorbeBex.PluginDatabase. It fetches them with PRODUCT_RESPECTSMALL, PRODUCT_RESPECTMIDIUM, PRODUCT_RESPECTLARGE, PRODUCT_RESPECTHUGE and PRODUCT_UNLIMITED. It returns 200, 500, 800, 1150 or 999999, and 0 for anything else. The enum is being reorganised under BUNDLE_* names, and other callers are switching to them too. The purchase handler in PluginController relies on this method's result to add respect, and it checks BUNDLE_BUY_UNLIMITED to set the unlimited flag. So if this method keeps the old names, the project probably breaks or the two sides fall out of step. I map small, medium, large and huge to BUNDLE_200_EXP, BUNDLE_500_EXP, BUNDLE_800_EXP and BUNDLE_1150_EXP, and unlimited to BUNDLE_BUY_UNLIMITED. This is the same pairing SkateShopHandler uses for its poseur/amateur/novice/pro and unlimited-exp entries.

I am keeping the point values and the fall-through 0 unchanged on purpose. This is a rename only. I won't restructure it into a dictionary, even though the shop keeps one, because that goes beyond the need. I still need to check that each renamed key has a PluginDatabase definition; otherwise GetProductDefinition may return null and the lookup could fail. I also need to check that no other file still uses the old names. A test should pin down that each of the five bundle product keys maps to its exact value, and that an unrelated key such as BUNDLE_UPGRADE returns 0.